There are no automated checks that user preferences survive a restart, or that "Export logs" in the preferences dialog produces a zip that contains the log. Both would break quietly. Tests that touch these paths must not read or overwrite the real settings and logs of whoever runs them. The trash test already isolates the desktop data folder, but it does so with its own setup and cleanup, which would otherwise be copied into each new test. Wanted: tests for both features, each run against a fresh, throwaway data folder, with the trash test using the same isolation.

The trash test isolates itself by hand today. It builds a GUID-named temp folder and points XDG_DATA_HOME at a "data" subfolder of it. Its finally block restores the old value and deletes the tree. Two more tests now need the same isolation, because both write through Preferences.Folder. Copying that try/finally twice is how one copy ends up forgetting to restore the variable. So I'll put it in one static helper that takes the job as an Action<string>. The helper creates a random temp folder, swaps XDG_DATA_HOME, runs the job, and always restores and deletes.

The real risk is that Preferences resolves its folder once and caches it, or ignores the variable entirely. In that case a test would write straight into the developer's own settings. To guard against that, the helper asserts that Preferences.Folder starts with the new folder before the job runs, so a wrong folder fails loudly instead of doing damage. The trash test then becomes simpler. The photo sits directly in the data folder, and the trash is expected under data/Trash/files and data/Trash/info, which matches where the test already looked relative to XDG_DATA_HOME.

For preferences, I set a few values of different kinds: GridColor, GridSize as a float, and AutoUpdateFrequency as an enum. I also add one recent document. Recents are kept only while their files exist, so the test has to create an empty file in the data folder first; otherwise the recent list may come back empty. Then I call Save, as the main window does on closing, and build a second Preferences to stand for the next start. The colour has to be compared through ToArgb. A named Color.Navy does not equal a colour rebuilt from stored ARGB values, even when the pixels match.

Log export is harder because it goes through a modal save dialog. OnExportLogsButtonClicked is probably protected, so I'll subclass PreferencesDialog, as the other test files do with their dialogs, and call it from a public Export method. To answer the modal, I hook Application.Idle. When a modal form shows up, the handler unsubscribes, writes the target path into the ComboBox whose text is "Log" (probably the suggested file name), and clicks the form's AcceptButton. This assumes the save dialog is a managed Form with that combo box, which holds for a managed file dialog like Mono's. If the dialog never appears, the finally block still detaches the handler. Finding the form by Modal and taking the last one avoids picking up the preferences dialog itself.

The log needs the handler Main installs: an L4NLogger writing into the data folder. I swap Log.Handler in and restore the previous handler afterwards, so other tests keep their logging. I log a line with a formatted argument, export to Export.zip inside the data folder, and open it with SharpZipLib. Whether the logger flushes before the export reads the file still needs a look; if it does not, the assertion will show it. The test project's reference to SharpZipLib also needs checking, along with the new usings for Linq, Windows.Forms, Fenrinix.Gui.Dialogs and ICSharpCode.SharpZipLib.Zip.

What the tests pin down: Preferences.Folder follows XDG_DATA_HOME. Colour, size, enum and recents survive a save and reload. An export contains an entry named Log.txt whose text includes "Exported line 42", which proves formatting happened and that the real log, not an empty one, was packed. The trash test keeps its checks on file content, the trashinfo Path with %20 for spaces, and today's deletion date.